The shared Result and Nothing types live in different places depending on who uses them: model.system, the global namespace, haxe.root and model.entities. Values passed between systems and player components must cast to the exact type the receiver expects, so these copies do not fit together. We want a single Result and a single Nothing in the top-level model package, used by every system and component.

This callback takes the previous step's outcome from either the dynamic or the float slot and casts it to model.system.Result. It switches on the index. At index 0 it forwards the error text as a new Result. At index 1 it reads the Nothing payload, checks __temp_lockPlayer983.value, and on the unlocked path returns Result index 1 carrying entity[0]. Other callbacks cast the same value to global::Result, haxe.root.Result or model.entities.Nothing. When two steps from different files are chained, the cast probably fails at runtime, because these are separate types that only share a name. Adding conversions or aliases at each boundary would keep the duplicates around. Moving everything to model.Result and model.Nothing removes the mismatch at its source.

In this file only type references change: the cast, the two Result constructions and the Nothing locals. The control flow stays as it is, including the unchecked read of the lock flag and the skipped steps on the unlocked branch. The sibling PlayerSystem callbacks, the quest-expiration callback and the player component upgrader need the same retargeting, and that component file also drops its using of model.config. Any remaining definitions in the old namespaces still need a look so that no stale copy stays reachable. A test should chain steps defined in different files and check that both an error Result and a success Result carrying Nothing pass through the casts to the final __return unchanged.